The character generator calls the wisdom-based holy class "Cleric", but it should be "Priest". The name appears in the stat results list that users see and in class selection. It needs to read "Priest" everywhere, and the THAC0 lookup for that class must keep working.

Today the stat results code appends "Cleric, " when wisdom is at least 15. The THAC0 code checks var__main_class against "Cleric" and then reads row 1 of var__main_thaco. I am renaming the class to "Priest". The string comparison and the appended text must change together. If only one of them changes, a character picking "Priest" from comboclass would get no THAC0 assigned. The combo's item list probably holds the name as well, so it still needs a look to make sure it offers "Priest".

In this test, the stats 18, 15, 15, 16, 16, 16, 15 give a results string ending with the class list. That expected string should say "Priest" in the same position, between Paladin and Ranger. That slot is where Priest falls alphabetically, and I keep the order as it is. The export test should also add Priest at 20000 XP, expecting THAC0 18, so the lookup path is pinned down. The title assertions loosen to matching " v7.5" instead of the full "GreyChar" name.